Two editor behaviours have no test today. First, on the map, a user can drag one bend of a road onto another bend of the same road with an ordinary hand movement. Afterwards the remove tool, clicked on that spot, should take away exactly one bend and leave the other where it was dropped. Second, when a sound file is embedded in a page, the saved page should hand that file to the page's sound player and no longer show the placeholder picture. Both need pinning down so that a regression shows up in the existing UI tests.

The road part of the map test makes a bend by dragging road.Path.PathPoints[1] with the Drag helper. It then asserts the bend sits at bend.X + 20, bend.Y + 30. Later the remove tool clicks that same point and the test expects the road to drop to three points. Nothing in the test puts the second bend on top of the first, though. So the case where two bends share one spot, and the remove tool has to pick one of them, is never exercised.

I want the drag to look like a real hand. A real drag sends many small mouse moves, so the path is redrawn and hit-tested as the bend passes over and finally lands on the other one. Drag probably does a single jump, which would miss whatever happens in between. So I build the xdo command myself. I convert PathPoints[2] and the first bend's position to screen coordinates with PointToScreen. Then I press the button, move in 20 equal steps with sleep 0.05 between them, and release. It is more verbose than Drag, but it is the only way to get the stepped motion without changing the helper for every other caller.

The existing removal click then lands on two coinciding bends. The count check of 3 still holds if exactly one goes. I add an assertion that pts[1] is still at bend + (20, 30): the bend that stays has not moved. The next click is placed relative to pts[0] and pts[1]. That keeps working whichever of the two bends was removed, because both were at the same place. I also reword the comment to say "one of the two bends".

For media, the page test already embeds tower.png through EmbedMedia. I add a sound. I create a unique folder under the temp path, named with a GUID so parallel or repeated runs don't collide. Into it I write a bell.mp3 of 64 zero bytes; the content doesn't matter, only the name and extension. Then I embed it the same way. The saved page is the one already read into html. It should reference the file through song_url=../Media/bell.mp3 with the closing quote, so the test catches a wrong relative path or a stray suffix. It should also not contain FlashSoundPlaceHolder.gif, which proves the placeholder the editor shows while editing does not leak into output.

Other test files are being tightened alongside this one, covering older scenario loading and library folder moves. They don't touch this file's helpers. If the new assertions fail, the fix belongs in the road editing or page saving code, not in the tests.